Two navigation faults in the viewer. Clicking a reload link to a folder whose path contains the word "javascript" does nothing, because it is mistaken for the help section. And after going back and then loading a page, forward history entries stay reachable and the back/forward buttons are stale.

HandleNavigation URL-decodes the address and treats any URL that merely contains "javascript" as the help section, then returns. So an about:reload| link to a folder named or nested under "javascript" is swallowed instead of reloading. Only a real javascript: scheme should mean help, so I'll test for the prefix, ignoring case. A test should create a folder called "javascript", navigate to its reload link, and check that it becomes the read folder.

The page-loading method that calls _mainForm.DoEvents appends the new html to _historyList and points _historyCounter at the end. It never drops the entries ahead of the current position, so after going back, a stale forward page survives behind the new one. I'll cut everything past _historyCounter first, the way ChangeHtml probably does, and then call UpdateHistoryButtons. When the counter already sits at the last entry, the range is empty and nothing is removed.